After a CAN channel's receive loop fails (for example on a buffer overflow or a lost device), closing and reopening the same channel object does not bring reception back. The frame reader stays completed with the old error, so consumers of the reopened channel immediately see that error again and never get new frames. Reopening a channel after a receive failure should give readers a working frame stream again, just as a first open does. This applies to the Vector, Kvaser, PCAN and ZLG channels.

Today `_frames` is a readonly bounded channel created once per channel object. When `ReceiveLoop` catches anything other than its own cancellation, it calls `_frames.Writer.TryComplete(ex)`. That is the right way to surface overflow or disconnect to readers, but a completed `Channel<CanFrame>` cannot be reopened. `OpenAsync` starts a new loop that writes into the same dead writer, so the channel is useless after its first failure until it is disposed.

My fix is to make `_frames` non-readonly and pull the options into a static `FrameOptions`. A `_framesFaulted` flag is set in the failing catch just before `TryComplete`. In `OpenAsync`, once the open has succeeded and `IsOpen` is set, I replace the channel only if that flag is set, and then clear it. I considered recreating the channel on every open, but that would silently drop frames and orphan readers across a normal close/reopen. The existing behaviour, where close does not complete the channel and readers keep waiting, should stay as it is. The swap must happen before `Task.Run` starts the new loop, so the loop writes into the fresh channel. Readers already holding the old reader still see the error, which is intended. The same edit goes into the Kvaser, PCAN and ZLG channels. In Kvaser and PCAN I also move the `_listenOnly` assignment after a successful open, so a failed open no longer changes it.

A test should force the loop to fault, then close and reopen, and check that a new read receives frames rather than the old exception. It should also check that a plain close/reopen keeps the original channel.